Splitting a part row in the allocation tree must not create held quantity that was never there. Cutting a row of 25 with 12 held into pieces of 10 should give rows of 10, 10 and 5 whose held quantities still add up to 12. Before, the first two pieces each copied all 12 held and the third took 10, so the tree showed far more stock held than exists. That overstates allocations and can mislead everyone planning from this screen. Nothing automated checks this behaviour today, so a regression could return unnoticed. It needs a test that fails if it comes back.

The split on the allocation tree is driven by the runButton handler, SplitOrderRows, which reads the piece size from splitVolumeBox and cuts the selected part row into rows in detailGrid. The known fault was that each piece took the whole held quantity (HVOL) of the source row, and the last piece took a piece-sized held amount, so after a split the held total was larger than before. Before I rely on this test, I still need to check that SplitOrderRows really shares HVOL out among the pieces now. Nothing else in the code changes here, so the work is a regression test in the existing order-entry test class.

The test should pin down two things. First, the pieces are 10, 10 and 5, in that order, which keeps the remainder row covered. Second, the HVOL values add up to the original 12. I deliberately do not assert how the 12 is spread, for example 10, 2, 0 against some proportional split, because the requirement is conservation of the held amount, not a particular policy. A stricter assertion would break on a reasonable change to the spread. It would also be worth confirming that no piece is ever given more held than its own KVOL. The chosen numbers exercise that edge, since 12 is more than one piece of 10.

For setup I reuse the helpers the neighbouring tests already use. PrepareDatabase and LedgerDb.LateInit prepare the database. I insert a single XSEIB row for seiban SP01 with KVOL 25 and HVOL 12 after first deleting any leftover, then log in. The form needs MainForm6.Instance for its image lists, so I create one if it is missing. I open the screen through Vocabulary.FormShow with fcPSeib and narrow it to SP01 with GetSiboriData. LoadSeibanRows and SplitOrderRows are private handlers, so I invoke them by reflection rather than widen their visibility just for a test. FormWatch.Field reaches splitVolumeBox and detailGrid.

I read the grid's DataSource as a DataTable and compare the values using LINQ, which means adding System.Linq to the usings. Cleanup goes in a finally block: dispose the screen, log out, and delete the SP01 row, so a failed assertion leaves no data behind for other tests.